The leaderboard page builds its labels, empty message, avatar art and initial screen-reader focus through leaderboard-specific or inconsistent helpers, while the invite, wallet and store pages are moving to one shared set. The leaderboard's "no players yet" message uses a list helper instead of the common empty-state look, and each refresh rebuilds the player list. The page should look, announce and update like the other growth pages: the same empty state, the same focus-on-open behaviour, and a refresh that does not disturb rows that did not change. Its automation ids and announced text must stay the same.

Right now `LeaderboardPage` makes `_period` and `_own` with `GrowthVisual.Label` and builds `_empty` with `GrowthVisual.List(L.Leaderboard_Empty)`. Calling a list helper for an empty message is odd, and the result probably does not match the empty panels on the other pages. The constructor calls `ScreenReaderFocus.Focus(this._period, 600)`. `Render` calls `_players.Replace(...)`, and the row template sets its image through `GrowthVisual.Avatar`. The invite, wallet and store pages are switching to `GameStyle.Label`, `GameStyle.SectionTitle`, `GrowthVisual.EmptyState` and `ScreenReaderFocus.FocusIntent`. The old growth-specific helpers are probably being dropped, so the leaderboard has to move with them or it stops building.

I'll point the labels at `GameStyle.Label`, keeping the same text, sizes, colour and bold flags. I'll use `GrowthVisual.EmptyState` for the empty message, `FocusIntent` with the same 600 delay, and `AvatarArt` for row images. For the player list I'll call `Sync` instead of `Replace`. I expect `Sync` to reconcile rows in place and not rebuild them, which should spare screen-reader users losing their place when the data refreshes. I still need to confirm that is what `GrowthList` does. The logic in `Render` stays as it is. `_own` shows the viewer's rank, `Fmt.List` while the board is null, or `L.Leaderboard_NoOwnXp` when there is no viewer. `_empty` is visible only when a board exists and `Entries.Count == 0`.

There are two edge cases. A null board passes an empty collection to `Sync` while keeping the empty state hidden. A board that goes from some entries to none has to clear every row. Tests should check three things. First, the period label keeps `UiAutomationIds.GrowthLeaderboardPeriod` and the own-rank label keeps `UiAutomationIds.GrowthOwnRank`. Second, the empty state appears only for a loaded, empty board. Third, refreshing with the same entries keeps the same row instances while still updating rank, name and detail text.